In the shop's gift-friend picker, the list of friends is drawn in a fixed area about 100 pixels tall. When a player has many friends, the later entries fall outside that area and cannot be reached or selected. The list should scroll so every friend can be chosen.

Today the select-friends panel draws a gift scroll background at x 102 with a height of 100. It then loops over GlobalClass.MyFriendList, drawing one entry per friend, and a click sets ShowSelectFriends to false. Nothing clips or scrolls these entries. Each row seems to take about 20 pixels, so once the friend count passes roughly five, the rest are drawn below the visible area and cannot be reached. There is already a SelectFriendScrollPostion field and a SelectFriendsRect, which points to a scroll view being the intended design.

I'll wrap the loop in GUI.BeginScrollView and GUI.EndScrollView. The view rect is SelectFriendsRect.width by 100, and the content rect is 102 wide and MyFriendList.Count * 20 + 4 tall. That way the scrollbar only appears once the list overflows. The row coordinates inside the loop probably already start at 0, so they should map cleanly into scroll-view space, but I need to check that. A test should cover an empty list, a short list with no scrollbar, and a long list where the last friend is still reachable and selectable.